Field validation flows in the code graph break when a field name is written in different casing than in the table declaration. AL identifiers are case-insensitive, so `Rec.Validate(amount)`, an `OnValidate` trigger under a field modification spelled `AMOUNT`, or an event subscriber naming field 'amount' all refer to the declared field "Amount". Today those references find no validation dispatch or validate event node, so the graph silently drops edges. Any casing of a field name should resolve to the same validation and OnBefore/OnAfterValidate event nodes.

When the translator walks each table and its extensions, it writes one TableFieldValidationDispatch node per field. It stores that node in tableFieldValidations under a TableFieldDispatch of the table symbol and the field name, and it registers the OnBeforeValidateEvent and OnAfterValidateEvent nodes in tableFieldEvents under a TableFieldEvent. Both keys carry the field name exactly as written in the field's declaration. Lookups happen in three places: the Validate method call, where the first argument is an identifier; the field or field-modification holder of a validate trigger; and an event subscriber's Field. Each lookup uses the name as spelled at the reference. These are record-style keys compared with default string equality, so "Amount" and "amount" hash to different entries and TryGetValue misses.

The root cause is that AL names are case-insensitive, but these dictionaries are keyed as if they were case-sensitive. One alternative the code points toward is a StringComparer.OrdinalIgnoreCase, which is already used for the scope dictionary. That does not fit here, because the string is a member of a composite key, not the whole key, and the key types' equality is what the ConcurrentDictionary uses. I could give TableFieldDispatch and TableFieldEvent custom equality comparers, but those types are probably shared with the graph-side code, and changing their equality would ripple further. Normalizing the name to upper case with ToUpperInvariant at every insert and every lookup is simpler and keeps the key types unchanged. Invariant culture matters: a culture-sensitive upper-casing would key differently under a Turkish locale, for example.

The written node keeps the field's original spelling as its label text. Only the dictionary key is normalized, so graph output for display stays as declared. Duplicates across a table and its extensions are a separate concern. If a field name collides case-insensitively, the later assignment overwrites the earlier one, but AL should not allow that, so I accept it.

The other side must agree on the convention. The graph module that resolves subscriber targets through fieldValidationMap and fieldEventMap builds TableFieldDispatch and TableFieldEvent keys from field.Name. Those lookups need the same upper-casing, or they will miss every entry now that the stored keys are upper-cased. I also want to update the doc comment on tableFieldValidations and tableFieldEvents to state that the field is keyed by its upper-cased name, so future writers and readers follow the same convention. I should search for any other construction of these two key types that I might miss, since a single unnormalized site would now break a path that worked whenever casing matched.

The table-level maps, tableEvents, tableReads and tableRenames, are keyed by table symbols (with the event too, for tableEvents) and carry no field name, so they are unaffected. Trigger names are matched elsewhere against ValidateTriggers and parsed event names. That matching is a separate question, and I leave it as it is.

Tests should cover several paths. A Validate call whose field argument differs in case from the declaration should produce a flow to the validation dispatch. An OnValidate trigger on a field modification in a table extension, spelled with different casing, should flow from that dispatch. An event subscriber for OnAfterValidateEvent with a field name in a different case should receive a flow from the raised event node. I would also check that the node label retains the declared spelling, and add a regression case where the casing matches exactly.